When the repository runs with administrator privileges, getting the default registry key fails if the default admin user's subkey under HKEY_USERS does not exist yet. Settings then cannot be read or saved. Elevated runs should work on a machine where that key is missing.

Right now GetDefaultKey branches on isRunAsAdmin. In the elevated case it calls Registry.Users.OpenSubKey with NOME_USUARIO_DEFAULT_ADMIN and writable access, then chains CreateSubKey for NOME_PASTA_BASE_DO_REGISTRO. OpenSubKey returns null when the key is absent, so the chained call throws a NullReferenceException. The non-admin branch uses Registry.CurrentUser.CreateSubKey and already tolerates a missing path. The fix is to use CreateSubKey for the user key as well. That opens the key if it exists and creates it if not, and it returns a writable key, so the explicit true flag is no longer needed. I prefer this to a null check with a fallback because it matches the non-admin branch and keeps the same key layout.

One edge case: creating a key directly under HKEY_USERS may be refused depending on the constant's value and what the system allows. That still needs a check against the real value. Neither the opened user key nor the intermediate key is disposed, which stays as it is. A test should run elevated with NOME_USUARIO_DEFAULT_ADMIN absent and confirm that GetDefaultKey returns a usable key and that settings round-trip. A second test should cover the case where the key already exists.